In the weekly form, and in similar filter-toggle code elsewhere, the statement that assigns the new font to `frmMain.FilterMenu` is indented one level deeper than the lines around it. This misleads readers about block structure. The indentation should match the enclosing If/Else branch, with no change in behaviour.

The If/Else in `frmWeekly` runs when the filter state changes. Each branch sets `frmMain.FilterMenu` text and back colour, builds a `Font` (12pt bold when the filter is on, 9pt regular when off) and assigns it. That last assignment sits one indent level deeper than its sibling statements. VB.NET ignores indentation, so it runs like the others. Still, it looks as if it belongs to some nested block that doesn't exist. I only want to pull it back to the branch's level. I'm not touching the `ft1` name or the font values, because this is layout cleanup and not a refactor.

The same stray indent appears in `frmMonthly` and `frmFilter` around their own font variables. It also appears in `frmMain`'s `Lbl경구` bold/regular block, so I'm fixing all of those together for consistency. There's no behaviour to test. A build plus toggling the filter to confirm the menu still turns pink and bold, then back to regular, is enough.